Formulas that use ">=" or "<=" give the wrong answer. "2>=2" does not come out as 1. The expression is split at the single '>' or '<' first, so the right operand turns into "=2". Comparisons with or-equal need to evaluate correctly, including inside conditional expressions.

In the LiteExtra formula setup, operators are registered in order, and the code comment says that ">" comes before ">=" in that list. When a formula is parsed, the first operator in the list that matches decides where the text is cut. So "a>=b" is split at '>' and the right side becomes "=b". "<" and "<=" are registered in that same order and have the same problem. The fix is to register ">=" before ">" and "<=" before "<". The two-character form then claims the text before the single character can. I keep each operator's body and its parameter-count error message as they are. Only the order and the comment change. I could make the parser match the longest operator instead, but reordering is the smaller change and fits how the list already works.

The test should check that ">=" and "<=" give 1 when the sides are equal and 0 when the comparison is false. It should also check a conditional such as "(2>=1)?5:7", and that plain ">" and "<" still work after the reorder.